The omni-wheel line-tracking loop in the drive plans is hard to read and easy to break. Several names say the wrong thing: `s` holds a cosine and `c` a sine, and `vl`/`vr`, `vlx`/`vrx` read like left and right wheel speeds when they are really x and y components. The segment length, the foot point on the segment and the cart position are also each worked out a second time under a new name. I want this loop, and its sibling tracking plans, to have names that match what they hold and one computation per quantity, with the motion commands and debug drawing unchanged.

The tracking step builds a unit vector along the segment, finds where the cart sits relative to the line, places a look-ahead aim point, turns that into a travel direction, ramps the x and y velocity toward it, and sends the result to `G.oDriver.MoveCart`. Along the way it computes `dB = Math.Sqrt(dab2)` even though `dab` is already available and is probably that same length. It also projects the cart onto the segment again through `lsd`, `lsX` and `lsY`, while `pdx`/`pdy` probably already hold that foot point. And it copies `pos.x`/`pos.y` into `x`/`y` only for the debug arrow, although `px`/`py` hold the same values from the same `pos`.

The naming is the bigger problem. The comment has to warn that `s` is the cosine and `c` the sine. `vl` and `vr` are the cosine and sine of the travel angle `vdth`, so they are x and y direction components, not left and right. `vlx`/`vrx` are the resulting x and y velocities. Anyone tuning `integrateBias`, which accumulates from the y component, has to translate every name in their head. Duplicate computations also tend to drift apart if one copy gets edited and the other does not.

My plan is to use the existing values and rename the rest, not to pull the geometry into a helper. Dividing `abx`/`aby` by `dab` keeps the zero check in one place, with the same "Go Omni Tracking d=0?" exception. Because `dab` is the square root of `dab2`, it is zero exactly when `dab2` is. The aim point becomes `pdx`/`pdy` plus the look-ahead along `B0`/`C0`. The debug arrow starts at `px`/`py`. Then `s`/`c` become `cos`/`sin`, `vl`/`vr` become `dirX`/`dirY`, and `vlx`/`vrx` become `vx`/`vy`. That renaming runs through the `enterX`/`enterY` ramps, the rotation-mode zeroing, the `MoveCart` call, the debug toast and the `thConvergeSpeed` average. The toast keeps its labels, so log readers see the same format.

The one real risk is that the reused values are not quite the ones they replace. Before relying on them I still need to confirm three things: that `dab` is computed as the square root of `dab2`, that `pdx`/`pdy` come from the same `px`/`py` and the same projection onto the segment line, and that neither is computed before `pos` is refreshed from `DetourInterface.getCartLocation()`. If `pdx` were clamped to the segment, or taken from an older position, the aim point would shift near the segment ends, so I will check this rather than assume it.

The sibling plans get the same treatment. In the LR tracker the extra square root goes and the existing length is used, and a needless cast in the debug line is dropped. In the pure-pursuit style plan `tgttheta`, `predTh`/`predTs` and `tgtthAcc` become `travelTh`, `predCos`/`predSin` and `speedAcc`. In the differential plan the foot-point and aim-point names are fixed and unused locals are dropped. In the obstacle code the swapped `sin`/`cos` become `dirX`/`dirY`, and its comment is rewritten to match. Other callers are not affected, because everything renamed is a local variable.

A test should pin down that the change does nothing observable. I would feed a fixed sequence of cart poses along a segment, including a start off the line, a point past the end, a rotation-mode case and a zero-length segment. For each, I would record the `MoveCart` arguments, `integrateBias`, `thConvergeSpeed` and the debug line endpoints. Those results should match before and after, exactly or to float rounding, and the zero-length case should still throw the same message.